The code still refers to each jaw's original scan mesh by the old short enum names, OriginalMesh_U and OriginalMesh_L. The rest of the codebase is moving to structured eDentalObject names that spell out side, role and kind, such as Upper_Jaw_UMesh and Upper_OriginalJaw_UMesh. These references need to use the structured names so the naming stays consistent and one object is not known by two names. Behaviour must not change.

In this file the original jaw meshes appear in two places. The polyline comparison gets the total transform of the original jaw through GetTotalTransformAsync. For an upper scan and for an all-in-one scan it uses the upper original mesh, with Poly_U alone or with both Poly_U and Poly_L. For a lower scan it uses the lower original mesh with Poly_L. The backup path maps any object for which IsOriginalJawMesh is true to its side's main original mesh before it looks up the HandleEx source. Both places use OriginalMesh_U and OriginalMesh_L. Other code refers to the same objects as Upper_OriginalJaw_UMesh and Lower_OriginalJaw_UMesh. For example, ComputeMarginAsync now uses them where it used SM_UPPERJAW_ORIGINAL.

I'll move these call sites to the structured names and keep every branch as it is. The all-in-one case still takes the upper jaw's transform, and the m == null early return still applies. Whether the old names are removed outright or kept as aliases needs a look in the enum itself. Each new name should probably carry the same value as the one it replaces, since flag values may be stored in saved projects. Then a mix-up between the upper and lower sides would show as a behaviour change and not just a rename. A test should check two things. First, upper, lower and all-in-one scans pick the expected transform source and polyline set. Second, an original-jaw object on each side maps to the right main original mesh when its backup source path is resolved.